In the queue control screen, opening a digitization queue or the triage queue keeps whatever page the paging control was on before. A queue can then open on a later page, or an empty one, instead of its start. Opening a queue should always show its first page.

Two handlers open a queue. One sets busyIndicator1 and executes AbrirFilaDigitalizacaoCmd with the selected FilaDigitalizacao's CO_SEQ_FILA. The other, btnViewFilaTriagem_Click, sets the busy indicator and executes AbrirFilaCmd. Neither touches ViewModel.PgControl.PaginaAtual, so the commands probably query using the stale current page left over from earlier browsing. If the new queue has fewer items, that page can come back empty or misleading. The fix is to set PaginaAtual to 1 right before each command runs. I am keeping this in the view handlers instead of inside the commands because the paging buttons probably reuse the same commands to change pages, and a reset there would break paging. The search screens have the same problem, so their btnPesquisar_Click handlers get the same reset before PesquisarCmd. In the one that validates first, the reset goes inside the ValidaCampos branch so a failed validation leaves the page alone.

A test should move PgControl to page 2 or later and then open a queue, checking that PaginaAtual is 1 when the command runs. It should also check that the busy indicator still gets set. For the search screen, a test should confirm that when validation fails, PaginaAtual stays where it was.